In FPS mode (turned on with the Debug:FPS setting), moving the mouse does not turn the camera as it should. The game puts the cursor back in the middle of the window every frame, and it does this too early, so the camera seems to see no mouse movement. Mouse look should turn the view as the mouse moves, and the cursor should still end each frame back in the centre of the window. This matters because FPS mode is hard to use without it.

In the game's Update, when the state is not paused, one branch calls Mouse.SetPosition to the middle of the viewport. It does this before updateables.PerformAction runs the update systems. FPSCamera is one of those systems, and it probably works out how far to turn from the cursor's distance from the centre. By the time it reads the mouse, the cursor is already back in the middle, so the turn it sees is about zero.

I don't want to move the turning logic into the camera, for example by having it remember the last cursor position. The cursor still has to be recentred to stay inside the window, and I would also need to check how the camera handles the recentring itself. The smaller fix changes only the order. The branch sets a nullable Point to the centre instead of moving the cursor at once. After the systems have run, Update calls Mouse.SetPosition only if that Point has a value. The other paths, where the Point stays null, never move the cursor, which matches what happens today when that branch is not taken.

The test should cover both halves. It loads a level, adds an FPSCamera that follows Entity.Null, turns on Debug:FPS, and runs one frame. Then it moves the mouse 300 pixels right of centre and runs another frame. It checks that the Y part of Cross(before, after) is below -0.1, so the forward vector has really turned. It also checks that the cursor ends up at the centre. The cleanup must turn Debug:FPS off and take the camera out of UpdateSystems. There is probably no public way to remove a system, so I reach the private systems list of SystemTimeMeasure through reflection.